The enums shared with the control unit (conference mode, delegate speaker status, equalizer voice presets) have been reworked so their members follow the device's own vocabulary. The application and unit settings still refer to the old member names, so the settings no longer line up with the rest of the project.

Fresh settings should start from sensible device values: the virtual application mode defaults to the "apply" mode, delegate speakers default to on, and the voice preset defaults to the original, unprocessed sound. The virtual-mode picker should offer only the apply and open modes. This matters because wrong defaults reach the hardware on first run.

Right now `AppSetting` seeds `_virtualApplicationMode` with `ConferenceMode.EMicVirtual`. `AvailableVirtualApplicationMode` filters the enum down to `EMicVirtual` and `EMicPresence`. The `VirtualApplicationMode` getter falls back to `EMicVirtual` whenever `_isSupportVirtualApplicationMode` is false. `UnitSetting` defaults `DelegateSpeakersStatus` to `DirectLining` and `VoicePreset` to `EqualizerVoicePresets.Speech_5`.

The enums now use device-oriented names. The virtual pair becomes `Apply` and `Open`, speaker status becomes `On`, the neutral preset is `Original`, and the sentinel is `Unknow`. Every reference here has to follow. I am doing a one-to-one remap rather than keeping alias members on the enums. Aliases would leave two names for one value and make `ToDescriptionString` and the picker dictionaries ambiguous.

The preset is the one place where this is more than a rename. `Speech_5` was a specific voice shaping. I am choosing `Original` on purpose, which matches the control-unit model whose current preset now also starts at `Original`. The doc comment on `VirtualApplicationMode` names the members explicitly, so it needs rewording to `Apply` and `Open`. Otherwise the example in it becomes false.

The edge case I worry about is persisted settings. If these enums are serialized by name, an existing file containing "EMicVirtual" or "DirectLining" may fail to deserialize or fall back silently. If they are serialized as integers, the meaning depends on whether the numeric values were kept. That still needs a look in the serializer setup and the enum definitions. The getter behaviour itself does not change. The setter still always stores the value and notifies, and the getter still masks it while support is off. Other consumers such as the discussion service and the control-unit models are moving to the new names alongside this. I should grep for any remaining `EMic` or `Speech_5` references.

Tests should pin down four things. A new `AppSetting` reports `Apply`. With support disabled, assigning `Open` still reads back `Apply`. `AvailableVirtualApplicationMode` has exactly the keys `Apply` and `Open`. A new `UnitSetting` has `DelegateSpeakersStatus.On` and `VoicePreset` `Original`. A round-trip through the JSON serializer would also catch any naming mismatch in saved files.